Several parameterised test theories carry more data rows than they need. Many rows repeat a case that another row already exercises, which makes the suites noisier and slower to read and maintain. I want each theory cut back to a small representative set that still covers the distinct behaviours.

In this file, ShippedCodes checks several shipped codes and asserts that ParseCode accepts each one and yields the expected favourite ids. It also runs against sEmpty. BadCodeRefused feeds null, an empty string, a 30-character code, one with a space and one with a non-ASCII letter, after first calling fav.Replace with a known code. I plan to keep one code that yields several ids (202, 301, 603, 1503) and the all-zero code with a trailing suffix that yields none. Between them these two cover both the populated result and the empty result. The other shipped codes mostly just add more id combinations. For refusals I keep the length case (30 characters) and the illegal-character case (a space). The non-ASCII row is probably another illegal-character case, and the null and empty rows probably overlap the length check, though I still need to confirm how ParseCode handles them before relying on that.

The same trimming applies to the sibling theories. I drop the empty-string row from LicenceRefused while keeping its null row. I drop the two extra lookups from the parser Lookup theory. I drop "17.00" and "" from TimeValidate while keeping null there. Each remaining row should pin down one distinct outcome, so that a regression in any branch still fails at least one case.